In the Helpshift authentication-failure callback, the local holding the deserialized user is named `huser1`, which is unclear and looks like leftover scratch naming. Rename it to something readable so the log handler is easier to follow. Logging behavior should stay exactly as it is.

`authenticationFailed` in `HelpShiftManager` turns the serialized JSON into a Helpshift user with `HelpshiftJSONUtility.getHelpshiftUser`. It reads the failure reason with `getAuthFailureReason`, then logs the user's identifier, auth token and the reason. The only issue is the variable name `huser1`: the "1" suffix suggests there is a second user when there isn't, and the "h" prefix is redundant inside a Helpshift manager. I'll call it `user`, which matches `failureReason` beside it. Its two uses in the `Debug.Log` string change with it, and the log text and order stay identical.

This is a cleanup only. The same kind of cleanup goes into other files alongside it, such as renaming `pLayer` to `player` and folding a null-initialized declaration into its first assignment. So the goal is consistent naming, not new behavior. `user` is a local name and doesn't clash with anything, so no other code needs to change. A test only needs to confirm that the logged message is the same as before.